The language-selection test clicks flags by calling OnPointerClick with a null event, so it never checks that a player can actually touch those flags. The test should press each flag only where a real pointer would land on it. Then a hidden, overlapped or untouchable flag fails the test instead of passing unnoticed.

Today the test in ProgressSettingsTests finds the Portuguese flag in primaryOptions and the English flag in secondaryOptions. It calls OnPointerClick(null) on each, which skips the event system entirely. Other taps in this test go through Reach, and Reach.Pointer raycasts from the control and asserts the control is under the pointer. I want these two clicks to get the same check. So I keep each flag in a local and pass Reach.Pointer(flag) as the event data.

For the raycast to find a flag, the built scene needs more than it gives now. Each flag needs an Image so it has something to hit. The main row needs to sit above the window's texts and the second row below, so the rows don't overlap. The overlay canvases also need a GraphicRaycaster, which I add to the Scenes builder. When the assert fails, I print every hit to standard error so I can see what is blocking the flag. The test should still show EN and ES selected at first. Both clicks must then succeed through real hits.